In AR races, the player has no cue when their car or its next checkpoint leaves the content camera's view. They can lose their bearings entirely. The AR section of the main scene should have two indicators at the screen's edge, one pointing toward the local car and one toward its next checkpoint, whenever either is off view. The tutorial also needs to know which camera renders the content. Development builds should also show a debug view of the placement's histogram while the place-AR step runs, to help diagnose placement problems. None of this debug view should appear in release builds.

The AR builder currently sets up the placement step: ARPlacement with its probe, the scale boost slider, ARSupportCheck, and a fake table for devices without AR. It then adds ARTrackingUI and wires the start button to anchor the placement cube. Nothing in it gives the player an off-screen cue. The proxy has slots for a local vehicle indicator and a local checkpoint indicator that need a camera, and the tutorial's TutorialProxyInMainScene needs the content camera too. The rig already exposes rig.TargetCamera, so that is the camera to pass. The indicators belong to the proxy, so their targets are probably assigned at race time: the player's transform, and the next checkpoint. I'll check that against the proxy code.

Both indicators have the same shape: a GameObject under "AR" with an OffscreenIndicator, its Camera set, and a child "Pointer" RectTransform as the OffscreenPointer. I'll write a small public static Indicator(name, parent, camera) helper instead of duplicating that. Keeping it public lets other builders reuse it. I'll parent the indicators to the AR object, not to Placement. Placement only runs while the start button shows, and the indicators have to live through the race.

The placement debug goes under the placement object as "PlacementDebug". It gets DisableInRelease, the same mechanism the dev overlays use, plus an ARPlacementDebug pointed at the placement. It then activates and deactivates together with placement. The header comment should list the new "AR/VehicleIndicator", "AR/CheckpointIndicator" and "AR/Placement/PlacementDebug" objects. A test should pin down that during a race the vehicle indicator tracks the player's transform and the checkpoint indicator tracks the next gate, for example "Checkpoint1" after the first gate. It should also cover that the debug object is disabled outside development builds.